The path label cache keeps one slot per AssignerRegularity value, indexed by the value's integer. That only works while the values run from 0 to count−1. If an enum value has a larger integer, its labels cannot be stored or looked up. Make the cache work for any non-negative enum values.

Today _pathLabels is sized with Enum.GetValues(typeof(AssignerRegularity)).Length, and the summary on it says every value must lie between 0 and that count minus one. The slot index is the value cast to int. So the array silently relies on the enum being dense and zero-based. If someone adds a member with an explicit larger number, or leaves a gap, that member's index runs past the end of the array. That probably throws when labels are stored or read. I size the array from the largest underlying value plus one instead, using Cast<int>().Max(), which needs System.Linq. The comment changes to match.

I keep the plain array rather than switching to a dictionary keyed by enum. The indexing code around it can then stay as it is, and a few unused slots from gaps cost almost nothing. The remaining assumptions are that values are non-negative and that the underlying type is int. A negative member would still break things, so it is worth checking the enum's declaration. A test should cover a value whose integer is at least the member count and confirm its labels round-trip.